The work-item contracts have no shared abstraction for a batch, so code that creates, persists or removes batches has nothing common to program against. A batch should expose its name, SLA in minutes, creation date and work item type, and support saving and deleting. WorkItemCount must stay available unchanged.

This file currently holds only WorkItemCount, a DataContract class with ItemCount and ErrorItemCount. I want it to hold the batch contract instead: an interface extending IWorkItem with Name, SlaMinutes, CreationDate and WorkItemType properties plus Save and Delete. I'm choosing an interface rather than a concrete DataContract class like WorkItemCount so batches sit alongside other work items and callers depend only on the contract. WorkItemType probably comes from the Configuration namespace, which is why I keep that using. DateTime needs System. The Access and Management usings are no longer needed here.

WorkItemCount moves to its own file with the same namespace, attributes and fields, so its serialized shape should not change. Any class meant to be a batch must implement every member, and IWorkItem's own members still need a look. A test should confirm WorkItemCount still round-trips through DataContract serialization and that a batch implementation compiles against the interface.